Nothing checks that the optimisation wizard's district tree finds a region's districts on the level below it. A region's table can hold its own copies of the district keys, as keys read from a file do, rather than the same objects the district level uses. Such keys must still resolve, or the tree comes out incomplete. I want a test that guards this case.

The wizard builds its tree with PredefinedStructureHierarchyHelper.CreateFromCurrent. It takes the current hierarchy, and for each district in a region's KeysIn it looks the district up on the level below through Find. I still need to check how Find compares keys. If it compares by reference, a key that is equal but a different object is not found. That is exactly what happens when keys come from a file. The existing tests in this class probably share the same key objects between levels, so they would not catch it. I am not changing any production code here, only pinning the behaviour down.

I'll build a small case with the existing helpers: CreateSquares makes a 2 x 2 grid, and CreateDistricts is used twice, first for two districts and then for one region "R" over both. The region's keys are written as "D" + 0 and "D" + 1. Because the int makes this a runtime concatenation, each key is a fresh string, separate from the ones the district level holds. The test selects the region on Strukturen[1] using Equals, not ==, so it matches by value. It then asserts two things: KeysIn has exactly two entries, and every key resolves to a non-null result on Strukturen[0].